One of the entries in the Names pool, "James", has a tab character stuck to its end inside the string literal. When that name is picked, any text built from it carries a stray tab. That breaks alignment in output and dialogs, and it makes "James" fail to match a plain "James" in comparisons. The entry should be exactly "James", with no hidden whitespace, so generated names come out clean.

The public string array Names in the Underline namespace holds the first names the program draws from. Every entry is a plain quoted literal except "James", which has a literal tab character before its closing quote. Any code that reads Names gets "James" plus a tab. That shows up as odd spacing when the name is put into a sentence or a dialog, and it makes equality checks or lookups against "James" fail quietly. The cause is only a typing slip in the literal. I want the data to be right, so I'll remove the tab from the literal itself rather than trim names wherever they are used. Trimming at each use would hide the problem and spread a defensive call across code that should not need it.

While I'm in the array, I notice "Lucas" appears twice and "laith" is lowercase, unlike the other entries. The duplicate probably just gives Lucas a higher chance of being picked, and neither one is a whitespace problem, so I'm leaving both as they are. Nothing else in the array changes. A useful test would check that no entry in Names differs from its trimmed form, that none is empty, and that the array contains "James" exactly. That guards against the same slip coming back in this list.